Upgrading an older project (the 0900 upgrade step, and the later upgrade classes too) only works on Windows. The project folder is found by looking for a backslash, and the album, tag and keyword data files are built with backslashes. So on a system that uses "/" as the directory separator, the upgrade cannot locate the data folder. The upgrade should find and rewrite these files on any platform. Behaviour on Windows must stay the same.

Today the ProjectPath setter in UpgradeClass_0900 takes everything before the last "\" as ProjectFolder. It then appends "\data" to get DataFolderPath. AlbumUpd, TagUpd and KeywordUpd each append "\album.xif", "\tag.xif" or "\keyword.xif" to that folder. On a platform whose separator is "/", InStrRev finds no backslash. Mid then gets a length of -1 and throws before any file is touched. Even if it didn't, the joined paths would carry literal backslashes in the file name. The cause is the hard-coded Windows separator in both the split and the joins.

I'll split on IO.Path.DirectorySeparatorChar, which is still "\" on Windows, and join with "/". Windows accepts "/" as a separator, and Unix-like systems require it. Path.GetDirectoryName and Path.Combine would be tidier. But every upgrade class (0910, 1103, 1104, 1202, 1310 and 1600) uses the same Mid/InStrRev pattern. I want them all changed the same way, with the Windows results unchanged, rather than reworking each one. The setter's comment changes to say "path separator" instead of "backslash". A path with no separator still makes Mid throw, exactly as before. On Windows, a path written only with "/" is probably not split, because the native separator there is "\". That is worth a later look.

A test should set ProjectPath to a path built with the native separator. It should check that DataFolderPath ends in the data folder, and that the three .xif files are loaded and saved in place. It should also confirm that a path with no separator still fails rather than silently producing an empty folder.